The cart-handling code in the shared component uses throwaway local names that say nothing about what they hold. In this file, `orderim` appears in four nearly identical blocks that persist cart items to local storage. The sibling shared component uses `orderItemViewModels2` and `OrderItemViewModel1`, and a page uses `item2`. This makes the cart logic hard to read and review, and the same pattern is named differently from place to place. I want these locals to have clear names that are the same across these spots, with no change at all to how the cart behaves.

Each of the four blocks in this file works the same way when any entry in `orderItemView` still has an `imageByte`. It builds a second list of `OrderItemViewModel` copies that keep the image bytes. It clears `imageByte` on the originals, serializes `orderItemView` without images, and writes the result to `localStorageKeys.CartItems`. It then replaces `orderItemView` with a fresh list filled from the copies and calls `StateHasChanged`. The list holding the copies is called `orderim`, which reads like a typo or abbreviation and doesn't say what it is for. Its only job is to hold the image-bearing copies for a moment so they can be put back after the image-free JSON is saved.

I'm renaming `orderim` to `tempItemViewModels` in all four blocks. The sibling shared component has the same pattern with `orderItemViewModels2`, so I'm giving that list the same name there. Its inner `OrderItemViewModel1` becomes `temp`, and on the page, `item2`, the empty item passed to `SetTempCartItem`, becomes `emptyCartItem`. Using one name everywhere means a reader who knows the pattern in one component recognises it at once in the other. In this file the per-item local is already called `orderItem`, which is clear enough, so I'm leaving it alone.

The four duplicated blocks clearly invite pulling the snapshot-strip-save-restore sequence into a single helper. I'm not doing that here. The goal is readability with behaviour exactly the same. A pure rename can be reviewed by checking that every old use maps to the new name. An extraction would change control flow across several methods and two components, and would need its own careful look at when the fire-and-forget storage calls run and what they capture. That is better kept as a separate, deliberate step.

The real risk in a rename like this is a clash. C# won't let a local in a nested block reuse the name of a local in an enclosing scope within the same method. The first block sits deep inside a larger method, so I still need to check that nothing up its scope chain already declares `tempItemViewModels`. I also need to check that nothing in the same scope as the sibling component's `temp` uses that name. A field or property with the same name would compile but would be confusing, so I'll check the class members too. Every use of each old name has to move: the declaration, the `Add` inside the loop, and the `AddRange` after the list is rebuilt. If one is missed, the build fails rather than misbehaving quietly, which helps here.

Nothing else should change. The `Any(x => x.imageByte != null)` condition, the fields copied into each new item, the nulling of `imageByte`, the serialization of `orderItemView`, the storage key, and the `StateHasChanged` call all stay as they are. The `else` branches are untouched.

A test should lock down the behaviour the rename must keep. After any of these cart operations, the JSON written under `CartItems` has no image bytes. The in-memory `orderItemView` still holds items whose `imageByte` matches what they had before, in the same order and with the same quantities. Beyond that, a clean build is the main check.